The combo and the grid each carry their own copy of the same logic for tracking which events are currently being raised, so that an event is not raised again from inside its own handlers. The two copies differ only in the event-id type, and they can drift apart. The combo's drop-down also offers a width override that probably nothing relies on. I want one shared piece of in-progress tracking that both controls use, with the combo still refusing to fire events once it is disposed. I also want the drop-down always sized from the combo's rectangle and the layout's extent.

Today `ComboEventManager` keeps its own `Dictionary(Of ComboEventIds, Integer)` with `InProgress`, `IncrementInProgress` and `DecrementInProgress`. The grid's `GridEventManager` holds the same dictionary logic keyed by `GridEventIds`. The decrement never drops a count below zero, and `InProgress` is true only when the count is above zero. The only thing the combo adds is `CanFireEvent`, which also needs `Not combo.IsDisposed`. The grid's manager stores the grid but does nothing with it in these members.

The duplication can be removed because the two copies differ only in the key type. So I am making the counting generic over the event-id type, in a public class parameterised by `TEventId`. The grid can use that class directly and drop its wrapper. I considered having the combo hold an instance of the shared class instead of inheriting from it. That would mean forwarding three methods just to keep `CanFireEvent` alongside them. Inheriting lets `ComboEventManager` keep only its combo reference and `CanFireEvent`, which calls the inherited `InProgress`. Because `ComboEventManager` is `Public`, its base class has to be at least as accessible, so the generic class must be `Public`. Its members stay `Friend`, as before. Callers of `IncrementInProgress` and `DecrementInProgress` on the combo should compile unchanged, since the names and signatures match. Grid callers of `EventManager` still need a look wherever they spell out the old type name.

The `DropDownWidth` property and its backing field are the other piece. `DropDownList` currently uses `dropDownWidthValue` when it is positive. Otherwise it takes the larger of `rect.Width` and the layout's overall extent plus the vertical scrollbar width plus 4. I am keeping only that computed width. The property is public with `DefaultValue(-1)`, so any code or designer-serialised forms that set it would stop compiling. I need to search the project for assignments before removing it. The rest of the positioning is untouched: the header height, the row cap at `MAX_DROPDOWN_ROWS`, and the clamping against the screen's working area.

The same tidy-up reaches other files. The grid's `PrintManager` constructor no longer takes the grid, and the `GroupsCollection` constructor loses its band argument. Both construction sites have to change. `GroupsCollection` also loses its `InternalAdd` override. That override assigned internal IDs to groups added with an ID of 0, so I need to confirm nothing depends on it before dropping it. The group-by, card caption and summary UI elements share a text-element helper instead of repeating the extract-or-create code. `DragStrategyColumn` drops fields and a `Band` property that nothing reads, so its constructor now ignores its grid and selection arguments.

Tests should pin down several behaviours. A combo event raised from within its own handler is suppressed. Nested increments need a matching number of decrements before `InProgress` turns false. A decrement with no prior increment does nothing and does not go negative. A disposed combo reports that it cannot fire events. On the sizing side, the drop-down width equals the larger of the target rectangle's width and the extent-plus-scrollbar figure. Finally, grid event suppression behaves as it did before.